The exercise panel tests check the PPT and video buttons but never check that the node's test button (mold 2) opens the node's exam page in ExercisesScene. The name of the separate video test also wrongly claims it covers subject tests.

The long test walks one node's buttons in turn. Each button loads ExercisesScene, waits for the Browser to load, checks the URL ending, quits through ExercisesCtrl.onQuitButtonClicked, and waits again for AppMain and the panel's pptButton. The PPT step is there for mold 3, but the test step for mold 2 has no coverage. I want to add it right before the PPT step in the same form. It calls panel.onTestButtonCilcked (the misspelling is the existing name, so I keep it) and asserts that the URL ends with GetExercisesExamUrl?account=student1&treeid=1011&mold=2. Then it quits and asserts the panel comes back.

Re-fetching panel with Shown() after quitting matters, because the scene reload probably gives a new panel instance. The second test, TheVideoAndTheSubjectTestsReachTheirScenes, probably only checks video once the test-page check lives here, so I rename it to TheVideoButtonLoadsTheVideoSceneWithTheNodesVideo. Its body still needs a look to make sure nothing subject-related is left in it.